In the EscandalloLinea business-object metadata, each column's `PropertyName` is being set to the database column name instead of the entity's property name. As a result, anything that maps metadata to entity properties probably cannot find the right property. Examples are binding, serialisation and lookups by property name. Every column's metadata should report the .NET property name, while still keeping the exact database column string. The same mistake appears in several other metadata classes in the business-objects layer, and they need the same correction so behaviour is consistent across entities.

The metadata constructor builds one `esColumnMetadata` per column. Each one gets the literal database column string, such as "escandallolinea_id" or "escandallo_almacen", plus its ordinal, .NET type and `esSystemType`. It then sets `PropertyName`, key and auto-increment flags, precision, scale, length and nullability. The one wrong piece is the source of `PropertyName`: every column draws it from `ColumnNames` (for example `ColumnNames.EscandallolineaId` and `ColumnNames.EscandalloAlmacen`). Judging by the class names, `ColumnNames` probably holds the database column strings and `PropertyNames` the entity's property names. If so, `PropertyName` currently just repeats the column name.

The cause is a simple mix-up between two parallel constant classes whose members share identifiers. Because `ColumnNames.EscandallolineaCodigo` and `PropertyNames.EscandallolineaCodigo` have the same member name, the mistake compiles cleanly and is easy to copy. That likely explains why the same pattern shows up in the `escandalloproceso` metadata, the `obraFase` metadata, a metadata class with a single `id` key, and `ErpProveedoresLogEnvioMetadata`. The last one uses the fully qualified form `ErpProveedoresLogEnvioMetadata.ColumnNames.X`. I will fix all of them the same way and search the project for any other `PropertyName = ...ColumnNames` assignments.

I could fix this in other ways, but they are worse. Changing the values inside `ColumnNames` would break whatever builds SQL or reads result columns from those constants. Renaming entity properties to match column names would ripple through every caller. The right fix is to point each `PropertyName` at the matching `PropertyNames` member. The first constructor argument must stay as the literal column string, because comments in these classes say it has to match the table exactly. The ordinal stays as is too, since it must match the result-set order. Every other attribute is also left alone, including the auto-increment key, precision 18 with scale 2 or 6 on the decimals, and the 50 and 250 character lengths.

A few edge cases need attention. In this class, three columns use the `escandallo_` prefix rather than `escandallolinea_`: `EscandalloIdpadre`, `EscandalloEsgasto` and `EscandalloAlmacen`. I need to check that `PropertyNames` has members with exactly those identifiers. In the `obraFase` metadata, the column "obraFas_requiereadj" maps to `ObraFasRequiereadj`, and that member also has to exist in `PropertyNames`. For the log-envio class, columns such as "CC", "CCO" and "Nombre_Proveedor" map to `Cc`, `Cco` and `NombreProveedor`. The compiler will catch any missing member, but not a member that exists with the wrong value. So I should still check that each `PropertyNames` value matches the real property on the entity.

Beyond the metadata classes, I want to look for code that currently relies on `PropertyName` returning the column string. A lookup of the form "find column by property name" that was passed a column name would have worked by accident before and would stop working after the fix. Any such caller probably should have used the column's `Name` and needs adjusting.

A test should pin this down per entity. It should iterate the metadata's columns and assert two things for each: `PropertyName` equals the corresponding `PropertyNames` constant, and a public property with that name exists on the entity type. It should also check that the column name is still the database string, for example "escandallolinea_desfasehoras", and that the ordinal, key flag and auto-increment flag are unchanged. That covers both the bug and the risk of disturbing the SQL mapping.